For off-grid projects, the status summary shows the investment cost with a hard-coded euro sign, whatever the user's currency. Users on other currencies see the wrong symbol. The off-grid investment cost should appear in the user's currency, as the off-grid economy results already give it.

The status summary builds Investitionskosten from the economy model's investment sum plus economyModel.InvestitionskostenEinheit. When SystemTypeInfo.HasOffGrid is set, it replaces that value with economyOffgridHelper.Gesamtkosten as a whole number followed by a literal "€". Under an en-US culture that still prints a euro sign, even though the off-grid economy figures are meant to be in the user's currency. I keep the N0 format and the ToInt conversion, and I take the symbol from CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol. I use CurrentCulture rather than a separate project setting because it matches what the off-grid economy results use, and the N0 formatting already follows the current culture. The file may need a System.Globalization using for this.

The existing test for an off-grid project's status summary should pin this down. It sets the thread culture to en-US and asserts that the ucEconomyOffGrid row's Text2 ends with " $". It must restore the original culture in the finally block so other tests are not affected.